Veltalix order submission has no way to send shipping details to the supplier. Orders need to carry the recipient's name, address lines, city, state, postal code, phones, email and the Brazilian CPF tax number, so the supplier can fulfil and confirm each item.

The Veltalix request namespace currently ends with a type carrying an EncryptedRequestToken. Nothing in it models where an order ships to. The order service's submit path needs a request-side shape it can fill from the participant's address. The new tests expect a CPF number of 98765432100 to reach the supplier. They also expect a missing city, or a first address line longer than 100 characters, to fail validation before any call goes out. I'll add a plain property bag for shipping information that mirrors the supplier's field set. That set covers country code, recipient name, first and last name, three address lines, city, state/province, postal code, night and day phones, email, a Miscellaneous1 slot and CPFNumber. I'll keep the RecepientName spelling because the supplier's field is probably named that way. I'll also add an empty Miscellaneous class as a placeholder for later fields.

Validation stays out of this DTO. The length and required-field checks belong in the service mapping, which still needs a look. There the CPF is probably decrypted from the taxId customization before it is placed in CPFNumber. A test should pin down that the supplier receives the decrypted CPF. It should also check that validation fails on the first bad field without calling the supplier.